In the file system view model, the methods that refresh the bar (active and fixed), context menu, default file, item list and navigation operations are all `async void`. If any operation service throws while fetching operations, or if mapping the results throws, the exception escapes the method. There is no caller that can observe it, so it can bring down the application or vanish silently. These failures should go through the view model's normal error reporting, so a misbehaving operation provider degrades gracefully instead of crashing the UI.

Each Refresh*Operations method is an `async void` fire-and-forget helper. It checks that `FileSystem` is non-null. If the relevant service exists, it awaits `GetOperations(this)`, passes the results through `SetContext`, and assigns them to a property such as `BarActiveOperations`, `ContextMenuOperations`, `FileDefaultOperation`, `ItemListOperations` or `NavigationOperations`. `RefreshBarFixedOperations` also skips the fetch once `BarFixedOperations` is non-null. Nothing around the await catches anything.

Because the methods return void, an exception from the service's task, from `SetContext`, or from building an `OperationItemViewModel` is rethrown on the captured synchronization context. In a UI app that usually means an unhandled exception at the dispatcher level. That can crash the process or at least skip the view model's own error path. The operation services are pluggable, so they are exactly the code most likely to fail in ways this class cannot foresee.

The code suggests two broader fixes: change the methods to return `Task`, or add a shared helper that takes the service and a setter. Returning `Task` would push the problem onto every call site. Those are probably property-change handlers and event handlers that cannot await anyway, so the exception would still go unobserved. A generic helper is tempting because the six methods are nearly identical. But the item list variant wraps results in `OperationItemViewModel`, the default variant uses `FirstOrDefault`, and the fixed variant has its own guard. Folding them together would add more churn than this fix needs.

So I wrap each method body in try/catch and route the exception to the existing `Error(ex)` method, which the class already has. That keeps the observable behavior identical on success and changes only the failure path. I catch `Exception` broadly because any failure here should be reported, not allowed to escape the void method.

On failure the target property keeps its previous value, because the assignment never happens. That means stale operations can remain visible. For `BarFixedOperations` a failure leaves it null, so a later call retries, which seems reasonable. The comment about the fixed operations being fetched only once stays accurate and moves inside the try. I still need to check what `Error` does: whether it is safe to call from the UI context after an await, and whether it might itself throw. I'll also look for other `async void` refreshers in the class that need the same guard.

A test should stub each operation service to throw, either from `GetOperations` directly or through a faulted task. It should then assert that the refresh does not surface an unhandled exception and that `Error` receives the exception. It should also check that the property is left unchanged. A second test should confirm that the happy path still assigns the mapped operations, including `FirstOrDefault` for the default operation. A third should confirm that the fixed bar operations are not refetched once they are set.